The reporting page for processing delays ("délais de traitement") no longer lines up with the shared gender enumeration, which now uses Female and Male. This page still refers to the older Feminin and Masculin members, and sibling reporting pages use yet other spellings. The page should build again and keep its behaviour. Its filters for société, agence, département and mois should still reset to the "all" placeholder (id -2), and each placeholder's label should keep its grammatical gender. The code-behind also carries several component imports it no longer uses, and these should be removed.

When the request DTO is reset, the page builds a fresh ReportingDelaisTraitementRequestDto. Each of its dropdown selections except année is a GenericStringItem with id "-2", labelled through GaldeZa.Constants.Constants.ToString(-2, gender). Société and agence pass GenderEnum.Feminin, while département and mois pass GenderEnum.Masculin. The année item defaults to the current year. When the selected société changes, the handler rebuilds SocieteAgenceApiRequestUri. If the société is a valid, non-empty Guid, the URI is filtered by societeUid; otherwise it is the plain list. In both branches the agence selection is reset with Constants.ToGenericStringItem(-2, GenderEnum.Feminin).

The cause is a naming drift around GenderEnum. This page spells the members Feminin and Masculin, another reporting page spells them Feminine and Masculine, and ReportingVolumeDeclaration uses F and M. The target everywhere is Female and Male, so the old member names will probably stop resolving and this page will fail to compile. I could add alias members to the enum so each page keeps its own spelling, but that keeps the inconsistency that caused the trouble. The sibling pages are all moving to Female and Male, so I'll use the same names here and keep one vocabulary.

The part that matters is the mapping, not the spelling. Société and agence must stay on the feminine value, and département and mois must stay on the masculine value. The label for -2 probably changes with gender ("Toutes" or "Tous"), so swapping one of them would show the wrong word without any build error. The id stays "-2" in every case. The année default is not touched. Both branches of the société-change handler should still reset the agence to the same feminine placeholder, so a change of société never leaves an agence from another société selected.

I'll also drop the usings that nothing in the code-behind uses any more: ButtonCustom, ButtonCustomWithIcon, InputText, Progress and Models.Buttons. Imports in the code-behind don't feed the markup. Still, I need to confirm that the .razor side gets those components through its own @using or _Imports. Otherwise removing them could break the markup compile, and then I'd move them there instead. The other pages need the same GenderEnum update, along with the renamed parameters that come with the library update, such as the url argument on PageHeaderBreadCrumb and the new SaveFilterHistoryAsync argument names. Other files in the project that still use the old enum names need a search.

A test should check that after a reset, the société and agence items carry id "-2" with the feminine label, the département and mois items carry id "-2" with the masculine label, and année equals the current year. A second test should select a valid société and then clear it, and check that each time the agence selection returns to the -2 feminine item and the request URI switches between the filtered and unfiltered forms.